After a small main stream is truncated to resolve a conflict, chunks along the cut-off tail keep recording that stream's influence, leaving stale data wherever the path no longer goes. The stream's influence should be cleared from every chunk on its full pre-cut path, so later validation sees correct chunk state.

In the small-stream truncation path, `container.TruncateAt(truncationIndex)` runs first and `RemoveStreamFromChunks(smallStream)` only at the end, just before returning true. If removal walks the stream's current container, it probably sees only sections 0 through `truncationIndex`. The chunks that held the tail then keep an influence entry for a stream that no longer reaches them. The large-stream resolver and the shared truncation helper in the base class follow the same order, so all three need the same fix.

I'll move the `RemoveStreamFromChunks` call ahead of `TruncateAt` in each place. Removal then covers the whole original path, and the later cut and bookkeeping are left alone. Saving the tail separately and cleaning it up afterwards would also work, but it adds work for no benefit. I still need to check that `RemoveStreamFromChunks` reads only the container and not state changed after the cut, such as `ConflictingStreams`. A test should truncate a stream and assert that no chunk past the cut still references it.